In the Cramer's-rule handler for the first button, the variable holding the x numerator determinant has an unclear name, ByzX, that says nothing about its role. Anyone reading the solver has to work out from the formula what it holds. It should be named to match standard Cramer's-rule notation, alongside D, so the code reads like the math it implements. Behaviour must not change.

In button1_Click the solver computes D = a1*b2 - b1*a2 as the main determinant. It computes ByzX = c1*b2 - b1*c2 as the x numerator and tempy as the y numerator. When D is nonzero, ByzX is copied into tempx before sign normalisation and display. When D is zero, ByzX is tested together with tempy to decide whether to show 解なし. The comment already explains ByzX as "the x numerator", which shows the name needs a gloss to be understood. The conventional symbol is Dx, and it sits naturally beside D.

I'm renaming ByzX to Dx everywhere in this handler: the declaration, the assignment, the copy into tempx, and the no-solution condition. I'm also updating the explanatory comment and its worked example, x+y=3 and x−y=1 giving D=−2, Dx=−4, tempy=−2. I'm leaving tempy alone to keep this a pure rename of the one confusing name, even though Dy would be symmetric. The variable is local, so nothing outside the method should reference it. The existing behaviour should stay identical. A quick check is that the example still yields x=2, y=1, and a zero-determinant inconsistent system still shows 解なし.